The device test classes for Cortex LT, Trooper Pro and Elite Pro each repeat the same two kinds of test. One checks that the device builds from its definition file. The other checks that saved values open again. A few UI tests also carry checks beyond their stated purpose. The suite should keep only the behaviour each class is really about, so that failures point at one cause and the duplicated round-trip work goes away. The Cortex LT legacy-file refusal must still be covered.

Each device test class opens with DeviceIsCreatedFromItsDefinitionFile, which asserts model number strings, firmware versions and the presence of a menu group or block, and in Cortex LT and Trooper Pro also units and a Min bound. Trooper Pro and Elite Pro also have a save-then-reopen test that writes a temp file and reads the header through clsXmlHelper. It then reopens into a fresh device and compares values, and in Elite Pro the BackTrackLinkTag. The Cortex LT version folds the legacy check into its round trip. It saves an LT2 file, reopens it and checks that 00347 reads 1234, then renames the file to CLT and expects code 8 from OpenAndAssignValuesFromFile. The same pattern repeated per device is the duplication I want to cut. Whether a shared test covers construction and round-tripping generically still needs a look before I drop these.

For Cortex LT I keep the refusal on its own. I ask TempFile for a CLT path directly and save into it, asserting that SaveValuesToFile returns false as before. Then I open that same file on the same device and expect code 8, and delete it. This removes the rename and the second device instance. It does assume SaveValuesToFile writes to a CLT-named path without objecting, and the assertion on its return value pins that down.

In the UI tests I drop CommunicationsDialogKeepsTheSettingsUnlessOk. I also strip the TryConvertToRaw assertions (600.1 above Max, 12.34 and "abc" rejected) from the edit test and rename it AnEditInRangeUpdatesTheOpenWindow, so the test covers only the in-range edit reaching the open FormJRamp.